The room dropdown is rebuilt every time the room list updates, but the player's pick is left at the same index. When rooms are added, removed or reordered, the pick silently jumps to another room or stays out of range. The pick should follow the same room, and fall back to "None" once that room is gone.

Today the room-list update rebuilds `roomList` from `listedRooms`, clears `rooms.options`, puts "None" back at index 0, adds one option per room, and calls `RefreshShownValue`. `rooms.value` is never touched, so after a rebuild it keeps its old index. If the picked room closes, the same index now points at whatever room moved into that slot, or past the end of the list. A join click could then target a room the player never chose.

I'll read the picked room's name before clearing the options, but only when `value` is above 0 and within the current option count. After the rebuild I'll find the option with that name and set `value` to its index, using 0 if there is no match. Options look like "[2/4] Sala", so the name is the text after the first space. That still works for names with spaces, because the first space comes after the bracket. I'm matching by name rather than by index or full text because the player counts in the text change between updates. A "None" pick stays null and lands on 0.

One open edge: a room literally named "None" would resolve to index 0. Setting `value` may fire `onValueChanged`, so any listeners on it still need a look. The test should pick the second listed room, remove it, and assert that `value` returns to 0.